The period and class page model no longer builds. Its calls to the save, archive, recover and delete sync helpers pass named arguments such as table, archiveTable, deleteTable, schId and id, and these names probably no longer match the helpers' parameters. Adding, archiving, recovering and deleting periods, and adding classes, should compile again. They should keep sending the same endpoint names, API key, school id, record id and module as they do now.

Each helper call in this page model passes the payload, then an endpoint string ("periods", "archive-data", "recover-data", "delete-data", "classes"), a second table string where needed, then apiKey, schId.Value, an id where needed, and _module. Several of these are named. Other callers of the same helpers use names like data, endpoint, archiveEndpoint, entityEndpoint, schoolId and objectId. So table:, archiveTable:, deleteTable:, schId: and id: probably do not exist on the current signatures. C# rejects a named argument with no matching parameter, and that breaks the build.

I could rename each argument to the right parameter name. But the names differ from helper to helper and seem to shift, so that means checking every signature and tying these call sites to names again. Since the values are already in declaration order, I'll make the broken ones positional instead. I can leave apiKey: named only because it sits in its declared position; non-trailing named arguments are legal only when placed correctly. The trailing positional _module then still binds. The risk is that positional binding relies entirely on order. I still need to confirm each helper's parameter order (data, endpoint, table, apiKey, schoolId, id, module), or a swapped string would fail quietly at runtime. The fix is right if the project builds, and period add, archive, recover and delete, plus class add, still reach the same endpoints with the same school and record ids.